In AMDeviceCopyCFTypeValue, the local that holds the pointer returned by AMDeviceCopyValue is named `type`. That reads like a type id and collides with the CFType.Type enum used in the same switch. Rename it so it clearly reads as the copied value reference, with no change in behaviour.

AMDeviceCopyCFTypeValue calls AMDeviceCopyValue and keeps the resulting IntPtr in a local called `type`. It then passes that pointer to CFLibrary.CFGetTypeID and switches over CFType.Type cases. The switch wraps the pointer in CFArray, CFBoolean, CFData, CFDictionary or CFNumber, and falls back to CFString for anything else. A null pointer returns null. The problem is only readability. With `type`, the switch reads as if the pointer were itself the type, right next to the type id and the CFType.Type enum, which invites misreading.

I am renaming the local to `valueRef`, which says it is a CF reference to the copied value. Every use inside the method changes with it. Since it is a method-local name, nothing outside the method depends on it. Control flow, the case list, the string fallback and the null return all stay exactly as they are. No new test is needed. Existing coverage of each wrapped type and of the null path should behave identically.